Tapping Enter on a building's entry prompt closes the prompt and reports the visit, but nothing opens afterwards. Entering the gun shop should open its shop on the weapons, and entering any other building should open the house on the wardrobe.

Today Enter() calls Leave() and then the onEnter callback, which reports the entry, and stops there. No building UI ever opens, even though the doc comment says entering opens the building. EnterToHousePanel already holds a DCManager of type DataControllersManager. I can reach it through EnterToHousePanel.Instance, so I don't need to add a second reference or wire up a new one. After the callback I branch on the stored type. ObjectType.Gunshop calls OpenShop(CategoryType.WEAPONS), and every other type falls back to OpenHouse(CategoryType.CLOTHES), since the house is the only other building. I call Leave() and onEnter() before opening, so the prompt is gone and the analytics are recorded first. Cancel still only closes the prompt.

One thing has to change alongside this. The bootstrap currently gives the entry panel a fresh, empty DataControllersManager, which probably has no shop or house behind it. It needs to hand over the scene's shared DataControllers. The test should check that StoreAndHome is hidden before Enter. After entering the gun shop, ShopHead should show with "Glock" as the first item. After closing the shop and entering the other building, HouseHead should show, ShopHead should not, and "Open Other" should be logged.